The rock-average property (PwRockAvg) in Test03 never raises a change notification, unlike the other P properties. Bound displays therefore don't refresh when the average is recalculated or cleared. Both the computed and the cleared average should notify listeners, the same way the sibling properties do.

PwRockAvg's setter only assigns _wrockavg and never calls OnPropertyChanged. So when the averaging routine stores a rounded result, nothing observing the property hears about it. The clearing path is worse: when coutn is 0 it assigns this.wRockAvg = null directly, going around PwRockAvg altogether. That means neither path notifies today. I'll have the setter call OnPropertyChanged("PwRockAvg") and route the null case through PwRockAvg as well, so cleared and computed values notify the same way.

The old comment says the setter stays silent so that writing the average never triggers more calculation. Adding a notification could start a loop if OnValueChangedCals recalculates on every property change. The comment I'm writing claims OnValueChangedCals ignores PwRockAvg, but I still need to check that handler and confirm it does, before relying on it.

A test should set test values and check that PwRockAvg raises exactly one notification with the rounded mean. It should also clear all values, check that null is notified, and check that no recursive recalculation happens.